When a QDC panel is fed by a QGBT but its "Sistema de distribuição" parameter is left unset, the panel still passes validation for circuit creation. Revit stores the empty value as element id -1, and the validation reads that as a real value. A QDC with no distribution system should be rejected, with a message saying it has no Sistema de Distribuição, so that circuits are not created on a misconfigured panel.

The validation looks through the panel's parameters for the distribution-system parameter. It normalizes the value to simple text and sets temSistemaDistribuicao only if the text is not blank and does not contain "nenhum", "none", "<" or "nao/não especificado". An unset ElementId parameter probably comes through as "-1" instead of a placeholder like "<None>". None of the filters catch that, so the panel counts as having a system.

The narrow fix is one more exclusion in the same condition: reject the value when it equals "-1" exactly. I want an exact match, not a Contains check, so that a real name that happens to include "-1" is still accepted. I could instead inspect the parameter's storage type and check the ElementId directly. But the whole check is built on normalized text, and a single extra exclusion keeps it consistent with the others.

For the test I reuse the CircuitarAmbiente.json model through a CallerFilePath helper. I patch it so QDC-01 carries the parameter with ElementId storage and value -1, and I add a QGBT family instance (id 80) plus an electrical system that feeds element 50, so the feeder condition holds. The modified model goes to a temp file and is opened as a document. Then I call QdcSelecionadoValidoParaCriarCircuitos by reflection on element 50. The test should pin down two things: the call returns false, and the out message contains "sem Sistema de Distribuição".